Three places in the notes source each carry their own copy of the rule for adding a newly created tag to the cached tag list: when a tag is created by name, when one is created with a colour, and when one is created while setting a task's tags. The rule is to add it only if it belongs to the open workspace and is not already listed. These copies can drift apart. I want one shared rule so that every creation path treats the tag list the same way.

Right now CreateTag(name), the colour-taking create path and the task-tagging path each test `ws == _wsId && _tags.All(x => x.Id != t.Id)` and then append to `_tags`. The two create paths call Raise() after the append. The tagging path does not, which is probably because it raises later on its own. Comments like "Folded in as CreateTag does" show the copies are kept in step by hand. I'll pull the check and the append into one private helper that returns whether it added the tag. Each caller can then decide for itself whether to raise. Putting Raise() inside the helper would be wrong for the tagging path, so returning a bool fits best.

Behaviour should stay the same. A tag from a workspace that was switched away from during the await is still dropped. A tag already added by a refresh is still not added a second time. The caller still gets the tag back either way. Tests should cover three cases: a stale workspace leaves `_tags` unchanged and raises nothing; a duplicate id is not appended; a fresh tag is appended exactly once and the create paths raise.